When a sync copies a recordset into a destination table, the table definition is named after the recordset's source name rather than the table the sync is working on. That name may be wrong or empty, so the copy can target the wrong table or be skipped. The definition should carry the table name the caller intends.

Today `GetTableInfo` builds an `ITabelas.InfoTabela` whose `Nome` and `Descricao` both come from `Me.SourceName`. It then adds one `InfoCampo` per field with that field's name, type and size. `DatabaseSync.Sinc_Copia_ABA_Tab_BancoATE` uses that result as the destination definition. But a recordset's source name is whatever it was opened from, probably not always a bare table name. The sync loop already knows which table it is processing, as `Tabela`. So I make `GetTableInfo` take the table name as a parameter. The caller passes `Tabela` down through `Sinc_Copia_ABA_Tab_BancoATE`, which gains that parameter. I am not keeping a parameterless version that falls back to `SourceName`, because that fallback is exactly the unreliable part. Any other callers of `GetTableInfo` still need a look, since they will no longer compile without a name.

An empty or whitespace name already makes the caller log and stop, because it checks `String.IsNullOrWhiteSpace(Tab.Nome)`. The field loop stays as it is. A test should pin down that `Nome` and `Descricao` equal the given name regardless of `SourceName`. It should also check that `Campos` has one entry per field, with matching names, types and sizes.